The saw cannot follow a level's parts. Asking a part for the world position at some distance along its outline always gives the origin, and its total distance is a fixed 0.1 however long its path is. Parts also have no link to their path or to the obstacle that goes with them. Nothing reads a part's ID from its name, and the line references a part caches in the editor are lost in play. Parts should give real positions and lengths, so the level can walk the saw from part to part, remove parts with their obstacles, and report progress.

Right now `GetWorldPos` returns `Vector3.zero` and `GetTotalDistance` returns 0.1f. Both are placeholders, so anything that walks a part's outline or measures a level's path gets nonsense. The position walk needs the line's own local units, the same way `GetIndexFromDistance` and the line's `GetIndexFromLength` count them. So I find the segment index for the distance, subtract the lengths of the earlier segments, and step along that segment's direction. Then I map the point to world space with the line's `GetWorldPos`, so the part's transform is respected. A distance at or below zero gives the begin point. An index at or past the last point gives the end point. With `loop`, I wrap the distance by the line length using `Mathf.Repeat` before the lookup.

For the total distance, the level's path walk works on `PathCreator` paths, not on the outline line. So the part needs a `m_pathCreator` field, and the length comes from its `path.length`. The level also has to take out a part's obstacle when the part is removed, which needs a `m_sawObs` link. I also add per-run state that must not be saved with the scene: the distance passed, the distance, and a mesh and mesh filter. These are marked `NonSerialized` and hidden. The level looks up the next part by ID, so I parse the ID from the name the way LevelEntity reads its own. That means the number after the single underscore. Any other shape logs an error and returns -1. Because the cached line reference is not serialized, I add a level-start hook that simply reruns `OnValidate`, as the editor would. The level code that calls it probably still needs wiring.

A test should build an L-shaped outline and check points partway along each leg. It should also cover the clamping below zero and past the end, a looped distance that wraps back to the first leg, and the `GetTotalDistance` value read from a path.